When the app's persistent controller is destroyed, it tries to kill its background thread that writes scene click counts. That call fails on .NET runtimes where thread abort is unsupported. Teardown should stop the click-writing work cleanly without relying on aborting the thread.

Today OnDestroy calls UpdateClick.Abort() whenever the thread exists. On modern .NET, Thread.Abort throws PlatformNotSupportedException, so teardown itself fails. The headless tests create and destroy the controller repeatedly, so they probably hit this. The worker loops over the NetClick Hashtable and calls db.UpdateSceneClick for each entry, then closes its own DataHelper connection. Stopping cooperatively fits that shape. I'll use a volatile bool that OnDestroy sets, checked at the top of each iteration, and break out of the loop.

Using break rather than return matters: the thread still runs the code after the loop, which closes its connection. The current item's write finishes, and the remaining items are skipped. LoginController's download thread has the same Abort in OnDestroy and needs the same treatment, with a flag checked before each file. Tests should confirm that restart and teardown cause no exceptions while a sync is running.